When a dance round starts from a room, the result screen does not show the player's mark properly. It should show the dancer's name, grade and server score. Resetting a fresh round's state must not fail just because the fashion-center list has never been filled.

Today `FashionCenterInfoList` is declared with no initializer. The reset code calls `FashionCenterInfoList.Clear()`, and its comment says the list must already exist. On a freshly created object the field is null, so that reset throws. `RoomBegin` also never calls `SetupEnterDanceRoom`, so the round probably never learns the dancer's name, and the result screen cannot match the server's marks to the player. Once I add that call with `GetDanceData()`, it will probably reach this reset before anything has created the list.

I could null-check inside the reset or assign a new list there. The comment makes it clear that clearing, not replacing, is deliberate, likely because other code holds the reference. So I initialize the list at its declaration, keep `Clear()`, and drop the "must already exist" note from the comment. Code that later fills the list still works. The test should run a room round end to end and check that the result screen shows "Dancer", grade "S" and score "8350".